The UI test helper that answers open and save file dialogs can only type a file name. Tests therefore cannot pick a file type in the dialog, such as saving the map image as JPEG. It should be possible to choose a filter too, so that format-specific save paths can be tested.

Today AnswerFile queues an answer for the next form that IsFileDialog recognises. That answer finds the editable DropDown ComboBox, sets its Text to the file name, and clicks the Open or Save button. The filter stays at its default, so a test that saves a .jpg still gets whatever format the first filter maps to. The SaveMapImageAndCopyMapToClipboard test wants to check that the saved file comes out as JPEG, and for that the second filter must be chosen.

I'll add an optional 1-based filterIndex, matching the FilterIndex convention of the dialogs. It defaults to 0, meaning leave the filter alone, so existing callers keep their behaviour. When it is positive, I'll pick the file-type combo before typing the name. I take it to be a DropDownList ComboBox with more than one item, which probably excludes single-entry lists, and set SelectedIndex = filterIndex - 1. Changing the filter may rewrite the file name box, which is why the filter is set first. The test should open the saved image and assert its RawFormat is Jpeg.